Several catch blocks across the Edb recovery code log an exception's stack trace by calling ToString() on it. StackTrace is already a string and can be null, for example on an exception object that was never thrown. When it is null, the logging line itself throws inside the handler. That hides the original error and can escape a block that was meant to recover or return a fallback value. Error handlers should log the stack trace as they do today and never fail while doing so.

Each of these handlers, except one that logs only the trace and does so twice, logs the message or the Edb error code and text, then passes ex.StackTrace.ToString() to EdbEngine.m_objLogFile.Debug or Error. Exception.StackTrace is typed as string, so the ToString() call adds nothing when a trace is present. When the trace is null, it raises a NullReferenceException inside the catch block. In this file that matters: one handler breaks out of a loop after logging, another returns myTemp as a fallback, and the EdbException handlers log and carry on. An exception from the logging line would skip all of that.

The fix is to pass StackTrace directly. I could wrap each call in a null check or use a coalescing fallback string. But the logger probably takes a string argument, and passing the property directly keeps every call site a one-token change with identical output whenever a trace exists. I still need to confirm that m_objLogFile's Debug and Error methods accept a null string without throwing. If they don't, the guard belongs in the logger, not at every call site. The same pattern appears in several other Edb classes in their Exception and EdbException handlers, so I'll change those too to keep the codebase consistent.

A test should raise, or construct without throwing, an EdbException and a plain Exception whose StackTrace is null, then drive them through these handlers. It should check that no new exception escapes the logging and that the fallback return value or loop exit still happens. A second case with a real thrown exception should confirm the logged trace text is unchanged.